A player with a bow or crossbow equipped and flint arrows in an ammo slot can't shoot. The game reports no ammo because ammo lookup compares the ammo item's weapon class type directly to the weapon's own type. Arrows in the item data are typed as arrows, not as bows or crossbows. Bows and crossbows should find and spend arrows from the ammo slots. Weapons that are their own ammunition, such as javelins, should keep working as they do now. Arrows left in the bag, and not equipped into an ammo slot, should still not count.

The ammo checks here all loop over the four ammo slots, inventory indices 11 through 14. They are LocalPlayerHasAmmoOfType, the function that returns the absolute slot index, and GetFirstLocalPlayerAmmoOfType. Each skips an item unless Equippable.WeaponStats.Class.Type equals the weaponType passed in. Callers pass the firing weapon's type. For a thrown weapon like a javelin the weapon and its ammunition share a type, so that works. Arrows carry WeaponTypeEnum.Arrow, though, so a Bow or Crossbow query never matches anything. The spending side in ItemInstanceManager uses the same comparison, so fixing only the lookup would leave firing unable to expend arrows.

I want the mapping from weapon type to ammunition type in one place, not spread across the loops. A small public static helper on PlayerEquipmentHelper maps Bow and Crossbow to Arrow and returns any other type unchanged. The three comparisons here and the one in ItemInstanceManager all go through it, and ItemInstanceManager needs a using for the helpers namespace. Another option is to change every call site to pass Arrow for bows. That would scatter the knowledge and make it easy to miss a caller. Changing the arrow data to claim a bow type would break the crossbow case.

Javelins and other self-ammo types keep matching themselves, and a javelin query must not pick up arrows. The amount check and the skipping of empty stacks stay as they are. The test should log a client in with five flint arrows in the bag. It should assert that a Bow query finds no ammo before equipping, since the bag doesn't count. After equipping into slot 11 it should assert that a Bow query with an amount of 3 succeeds and that Bow and Crossbow both return that arrow's id. A Javelin query should still report none.